A comment above the splitter-distance assignments has one line that runs much longer than the lines around it, so it reads badly in a normal-width editor. Reflow it to the file's usual line length without changing what it says, so the code stays easy to read and review.

The comment above the `_spltFirst`, `_spltSecond` and `_spltThird` assignments explains two things. Each `SplitterDistance` follows a `_lstTracks` column width minus `SplitterWidth`. All four assignments share one try, so if one value throws InvalidOperationException, the splitters after it keep their old positions. That warning about a partial update matters to anyone reading the code, but its first line is much longer than the others and is hard to read. I only rewrap the three lines to an even width and keep the wording the same. The code under it does not change.

I am not moving each assignment into its own try, even though the comment points at that weakness. That would change behaviour, and this is only a formatting cleanup. The same cleanup reaches another file's FormClosing comment and some nested using blocks whose bodies need indenting. None of it affects behaviour, so there is nothing new to test beyond checking that the build still passes.